The tests for the event-log parsing classes do not cover realistic ReadyBoost byte counts or the defrag element's starting end time. ReadyBoost read volumes can go past four gigabytes, and the defrag end time should start out set to the construction time, not left at its default. The tests need to pin down both behaviours so these bugs stay fixed.

The ReadyBoost test feeds RB_IoReadBytes as 300000000 and expects it back. That value fits in 32 bits, so it passes even though the parser converts with Convert.ToUInt32. The parser is moving to Convert.ToUInt64 so real byte counts above the 32-bit limit survive. If the test kept the small value it would prove nothing. So I'm raising the input and the expected value to 5000000000, which overflows a UInt32, and the assertion keeps the UL suffix. The other fields stay at their current values. It would also be worth asserting a large cache-hit or prefetch figure at some point.

The defrag test currently asserts that a non-scheduled-defrag end event leaves EndTime at DateTime.MinValue. That relies on the constructor's slip of assigning StartTime twice and never setting EndTime. Once the constructor sets EndTime to DateTime.Now, the exact value can't be hard-coded. So I'll capture EndTime right after construction and assert it is unchanged after the unrelated task's end node. That keeps the real point of the test: only the ScheduledDefrag task updates EndTime, and it gets the event time Utc(3, 10, 0).